When a CSV backup is run from the command line with logging on, a value containing the text qualifier (such as a note with embedded double quotes) should be reported in the log for that table. Otherwise a user reloading the file may not know the value needed special handling. The command-line CSV test should check for this note.

The CSV command-line test runs the program with -srv, -db=Sales, -t=csv, -a, -q and -s, then compares dbo_Customers.txt and dbo_Orders.txt line by line. Ann O'Neil's note, Says "hi", is already expected with its inner quotes doubled inside the qualifier. So the quote handling in the output is covered, but nothing checks that the run tells anyone about it. Without logging, no log file is there to read. The script tests pass -l and then read the single Sales_*.log in the folder, so I follow that pattern.

I add -l to the arguments. Then I assert that the one Sales_*.log file contains "Table dbo_Customers: a value contains the Text Qualifier ".". Using Single also checks that exactly one log file is written for the database. I match by Contains rather than the whole log because timestamps and other lines vary. I still need to look at the CSV writer to confirm it writes this exact wording and that it names the table by its display name, dbo_Customers. The existing file assertions stay as they are, which shows that adding -l does not change the output.